Each profile needs its own results database, holding its strategies' results and orders. Today nothing opens that database from a path, and nothing creates it when it does not exist yet. A fresh profile therefore has nowhere to keep its results. I want a profile's results database opened from its path, and created on first use with the condition lookup structure the conditions manager depends on, so a new profile works without setup by hand.

The module keeps module-level handles such as moDBResults, moDBResultsDSS and moConditionsMgr, and exposes them through accessors like goConditionsMgr and goDBResultsDSS. Nothing here opens the results database from a given path, and nothing builds the conditions manager against it. CConditionManager seeks and fills a ConditionInfo table through stored queries, so a brand-new database without that table and those queries would probably break it. I will add one function that ensures the folder exists and notes whether the file is missing. If it is missing, it creates a Jet database with the usual locale string, opens it, and builds the schema. It assigns moDBResults as it opens the database, then constructs moConditionsMgr on that database and returns moDBResults. That way the database handle and the manager are always set together.

The schema has to match what CConditionManager expects. That means a ConditionInfo table with a COUNTER index and a TEXT(255) Condition column. It needs unique indexes named ConditionInfo_SEEK_CONDITIONS and ConditionInfo_SEEK_INDEX for Seek, plus insert and delete parameter queries. I still need to check those names against CConditionManager. An existing file is trusted as is, with no schema repair. Callers that opened results databases some other way need a look so they use this function. A test should open a path that does not exist and confirm the file, table, indexes and queries appear. It should then reopen the same path and check that the existing contents are kept and nothing is recreated.